The HTTP helper in the SQLite utilities sets a timeout on its HttpWebRequest, but the awaited calls for the request stream and the response ignore it. A slow or unresponsive endpoint can leave an async call hanging with no limit. The configured TimeOut should bound the async path too, as it already bounds the sync one. The SQL Server utilities have the same gap and should get the same fix.

Right now the method sets httpWebRequest.Timeout = TimeOut, and the comment next to it admits this only covers the synchronous GetResponse and GetRequestStream. The code then awaits GetRequestStreamAsync to write Body, and later GetResponseAsync. Neither await has any limit, so a stalled server keeps the caller waiting with no end. I can't make Timeout apply to the Async methods, so I need to wrap each awaited task. The usual way is to race the task against a delay and call Abort on the request when the delay wins. Abort is what actually releases the connection, which is why the wrapper takes the request as an argument. The wrapper should also surface a timeout error rather than quietly returning nothing.

The same code appears in the SQL Server utilities, so a shared WebRequestTimeout.WithTimeout helper is better than two inline copies. I'll wrap both calls in both files and update the comments. I have not checked how callers handle a WebException, so that needs a look. A test should pin down three things. A non-responding endpoint must fail within about TimeOut. The request must be aborted when that happens. A fast response must still return its content and content type unchanged.